The tuning grid's code refers to its rows and the flags slot by bare numbers: 4 for the loop-variable count and the Biquad enable row, 5 for the type selector, 6 for the fixed rows kept on rebuild, and byte offset 40 for the flags word. A companion form already uses named indices for the same layout. Here, changing the number of loop variables or reordering the rows means hunting down every literal, and a missed one silently breaks the grid or the enable bit. Every such position should follow the named layout, with no change in behaviour.

Right now the tuning code in this form hardcodes the grid layout in several places. BuildDgvTuning adds four loop-variable rows in a `for (i < 4)` loop, puts the checkbox at `dgvTuning[1, 4]` and the selector at `dgvTuning[1, 5]`, and when rebuilding it trims rows while `RowCount > 6`. dgvTuning_CellValueChanged branches on `RowIndex < 4`, `== 4` and `== 5`. The commit-on-click handler checks rows 4 and 5. Synchronize fills rows 0 to 3 and copies the flags word out of TuneVals at byte offset 40. The flags-sending method writes it back at offset 40 and reads the checkbox at row 4. The comments already describe these positions in terms of iFlags and iBqVars, but the code does not use those names.

This is a maintenance problem, not a bug in today's output. The numbers are coupled: the enable row sits right after the loop variables, the selector follows it, and the kept-row count is one past the selector. If any of these moves and only some literals are updated, the grid misroutes edits or writes the wrong Status bit. The other form already reads the selector as `nLoopVars + 1` and copies flags at `4 * iFlags`, so this file is the odd one out.

I plan to replace each literal with the matching named index: nLoopVars for the loop count, iBqEnable and iBqSelector for the two special rows, iBqPars for the number of rows kept, and `4 * iFlags` for the byte offset. The 4 there is the size of a float, since Buffer.BlockCopy works in bytes. The WriteVars call that starts at index 4 and writes `iBqVars + 1` values uses iBqVars as its start index. The existing comment says iBqVars is 4, so the arguments stay the same. I considered finding rows by their label text or a Tag, which would survive reordering. But that adds string matching to every CellValueChanged call and diverges from how the other form works. Shared constants keep both forms readable the same way. In the other form I also swap its remaining literal 4s, for the scroll row and the enable checkbox, for iBqEnable.

Before relying on these names, I need to confirm each is declared where this form can see it, with values matching today's literals: nLoopVars 4, iBqEnable 4, iBqSelector 5, iBqPars 6, iFlags 10, iBqVars 4. Any that are missing I define alongside the existing ones, ideally derived from each other (enable from nLoopVars, selector one after enable, kept rows one after selector) so the relationship is written down once. The hardcoded 0, 1 and 2 in dgvConfig are a different grid and stay as they are.

On edge cases, the fallback in Synchronize allocates nTuneVars (11) floats when ReadVars returns null, and `4 * iFlags` must stay inside that buffer. With iFlags at 10 it reads bytes 40 to 43, which fits. The scroll call after a selector change should still land on the enable row, now through iBqEnable. The trim loop must keep the enable and selector rows plus the loop rows, so iBqPars has to stay exactly one past iBqSelector.

A test should pin down that behaviour is identical. After the first BuildDgvTuning there are four named loop rows, a checkbox at row 4 and a combo box at row 5. Switching the Biquad type trims back to six rows before adding parameters and scrolls to row 4. Toggling the enable checkbox sets or clears bit 12 of the Status word sent through Config. Synchronize reads that bit from float slot 10. A Biquad parameter edit still calls WriteVars with start 4 and count 5.